Every runtime test class builds its Runtime over the example workspace with the same two-line incantation: an owned DefaultWorkspace without the file watcher, default event server options and the production camera types. This copy is duplicated across the test suite. It should be written once, so that a change to how Program constructs the runtime means updating a single place in the tests.

In this WorkflowJobTests constructor, inside the try block after the workflow file is written, I wrap a DefaultWorkspace over WorkspacePath(_workspace) with the watcher disabled in an OwnedDisposable, hand it over, and pass it to new Runtime along with new EventServerOptions() and CameraTypes.ProductionCameraTypes. CommandTests, MotorJobTests, CameraJobTests, DiagnosticJobTests and OfflineJobTests do the same thing. I'll put this into one internal static RuntimeOver(string workspace) on CommandTests, documented as making the runtime the way Program does, minus the watcher.

This class already imports CommandTests statically, so a bare RuntimeOver(_workspace) call works here. Once the construction moves, the Runtime.Workspace using is no longer needed in this file, so I'll remove it. I'll keep the try/finally around the call as it is. Behaviour should stay the same, since it is the same constructor with the same arguments. The existing tests are what confirm that. No new test is needed.